When a laboratory file is set up and one of its columns is named by an antibiotic code, such as AMP, defining that column through the antibiotic list does not work properly. The search is supposed to start from the column name, hide every antibiotic that does not match, and select the only match when there is one. Under Mono, a row at the grid's binding position cannot be hidden. While the form is loading, no row counts as displayed yet, so the single match is not picked. Users should be able to pick the right antibiotic and potency for such a column. A test should cover this.

The antibiotic definition form fills AntibioticsDataGrid by setting its DataSource to AntibioticsTable. The search then hides the rows that do not match the text taken from the column name. When exactly one row stays visible, the form selects it using GetFirstRow(DataGridViewElementStates.Displayed) and moves focus to OkButton, so Enter confirms the choice.

I see two problems. The first comes from binding: under Mono, a bound grid refuses to hide the row at its current binding position, and setting CurrentCell to null does not move that position. The search therefore leaves a stray row showing. The second is timing. During form load no row has been displayed yet, so looking for the first Displayed row does not find the one match. The Visible state is the correct thing to ask for here, since visibility is exactly what the search changes.

I could try to fight the binding manager by moving the current position off the row, or by suspending the CurrencyManager. That path depends on how each platform handles binding, which is hard to rely on. A simpler approach is to stop binding altogether. I will give DoubleBufferedDataGridView a FillRows(DataTable) method that adds one text column per table column, named after the table column, and then adds each row's ItemArray. Because the column names are unchanged, the later lookups by ColumnNames.AbxCodeColumnHeader and AbxNameColumnHeader, which set header text, should keep working. The cost is that the grid is now a copy, so edits to the grid no longer flow back to the table. I still need to check whether any other code in the form reads through DataSource or DataBoundItem. That code would probably need to read the cell values instead.

There are edge cases to keep in mind. A search that matches every row must not hide everything. A search that matches nothing leaves no rows visible. With many matches, nothing gets selected automatically. The single-match branch only runs when visibleRows is 1, so the Visible lookup always finds a row there.

The existing test already opens a sample file and matches the patient and date columns. I will add an AMP column with the value R, and load the antibiotic list from the breakpoint file copied from the Codes folder beside the assembly, using CodeLookup.LoadAntibiotics. The steps are: start the antibiotic list through CmdModifyAntibioticList_0_Click, select the AMP column, match it, then open the definition form through CmdModifyAntibioticList_2_Click. Inside the form, the test should check that the search leaves between one row and one fewer than all rows visible, which proves it both filtered and hid something. It then selects the visible AMP10 row by its code cell and clicks OK.

After the dialog closes, the test should check that Globals.ImportFileDrugs[1] has DrugResultField "AMP", DrugCalnevioCode "AMP" and DrugCalnevioPotency "10". That confirms the chosen code is split into code and potency, and that the local column is stored. The list of local fields should now end with "AMP = R", and the earlier patient and date assertions should stay as they are.